When the hero fires a multi-projectile volley, the spread comes out uneven: each arrow drops by a growing step (40, 35, 25, 10, -10 from a start of 40). Each arrow should sit a steady 5 degrees below the previous one, so the fan looks even and stays aimable.

Inside the volley loop, each projectile's angle is computed as force_angle_shoot minus i times 5, but the result is also written back into force_angle_shoot. The subtraction therefore builds on the already-lowered value. The offsets pile up into 0, 5, 15, 30 and 50 instead of growing linearly, so later arrows dive steeply, even below zero. The field is probably also left changed after the volley, which would throw off the next shot. The existing comment even spells out this compounding sequence.

The fix is to drop the write-back and keep the result only in the local newForceShoot. That leaves force_angle_shoot unchanged during and after the loop. I also want to check whether any other code relied on the field being lowered. A test should fire a volley from 40 and expect 40, 35, 30, 25 and 20, then confirm that force_angle_shoot is still 40 afterward.